The tests repeat the same sign-in steps in several places: a static helper on the wizard class, a local helper in the credential tests, and inline copies in other test files. Signing in should be one shared step available on the test harness, so every test starts from the home screen the same way and later login changes are made in one spot.

Today, getting to the home screen means executing LogInCommand on the LogInPageViewModel that is shown, then waiting for SelectReportPageViewModel. That pair is written out in Wizard.SignInAsync, which takes the harness as a parameter. It is copied again in CredentialTests.HomeAsync, inline in the settings-menu, audit-forms and tasks helpers, and inline in the logout and services tests. This file calls Wizard.SignInAsync even in tests that never open a wizard, so the dependency points the wrong way. Signing in is about the app, not the wizard.

I'll put SignInAsync on AppHarness. It already has ViewModel<T> and WaitForAsync, so it can do the two steps itself and return the home view model. This needs a using for SafetyProduct.ViewModels there. Then I'll remove Wizard.SignInAsync and HomeAsync. Every caller, including Wizard.OpenAsync and the three tests here, switches to app.SignInAsync(). Behaviour should stay exactly the same because the steps are unchanged. The existing tests are the check: they should still reach home with the same view model.